Cancelling the "Save Image To Folder" panel while fixing an image reference does not stop the prompting: the cancelled answer is treated as a real path and the editor keeps going. Cancelling there should end the prompting just as the Cancel button does. Also, the default types listed in the editor settings should be usable as soon as the settings load.

When the save panel is cancelled, it returns an empty string. The code first turns that result into an "Assets/..." path by prefixing "Assets" and stripping Application.dataPath, and only then checks string.IsNullOrEmpty. A cancelled panel therefore becomes "Assets", which is never empty, so the early continue never fires and the code falls through to File.Exists and the rest. My fix is to test the raw panel result before converting it. On an empty result I set fix to true, clear itc, reset dataField.ExtraDataField to "" and continue, which should match what the Cancel choice does; I still need to confirm the Cancel branch sets exactly these. I prefer this to adding a separate check for "Assets", because the raw empty result is the panel's actual signal for cancel. A test should cancel the panel and verify that the loop ends, the field is cleared and no file is touched.

Separately, after XGUIEditorSettings.LoadFromJson I resolve each name in _Settings.DefaultTypes with XGUI.FindType. I skip any name that does not resolve and register the rest with XGUI.RegisterType under type.Name. This probably makes the default types show up in pickers such as the field-type popup from the first open.